The search start/cancel button and the closing of the main form are unreliable while a search runs. Right after a search starts, the app can still act as if none is running. On close, the form can hang for the whole wait period because the search never finishes. Start, cancel and close should all see a running search at once, and closing should let it end promptly.

Right now bool_MySearch_Thread_is_Running is raised by the search thread itself, only after it has disconnected the main form. Between myNewThread.Start() and that point, the UI thread still reads false. A quick second click on btn_Search can then try to start another search instead of cancelling, and Form_Close can skip its wait entirely. The fix is to raise the flag on the UI thread just before Start(), so the flag is true from the moment the thread exists. The worker still lowers it when it finishes. I need to look at whether the worker's own raise should stay. It is probably harmless, but it could raise the flag again after a very early stop request. If Start() throws, the flag would stay true, so that path is worth checking too.

Form_Close sleeps in a bounded polling loop on the UI thread. If the worker marshals calls back to the form, probably through Invoke, those calls block because the UI thread never pumps messages. The worker then cannot finish, and the loop runs until its cap. Calling Application.DoEvents() on each poll lets those pending calls run, so the worker can reach the point where it lowers the flag. DoEvents allows re-entrancy, but it only runs while closing, and the loop stays bounded.

A test should show that the flag reads true immediately after the search is started. It should also show that closing during a search returns well before the poll cap when the worker calls back into the form.